The resolved merge-pipeline reference exposes its step-template hydrator under the name `CommonSourceHydrater`, which is misspelled and misleading. The property is passed where an `ICommonOutputStepTemplateReferenceHydrater` is expected, so the name should describe what it is. Callers in the merge validation rules need to follow the clearer name.

Today the missing-columns rule resolves `_mergePipelineReference` through `_referenceResolver`. It passes `resolved.PipelineState` and `resolved.CommonSourceHydrater` into `CheckMissingColumns`, which takes an `ICommonOutputStepTemplateReferenceHydrater`. An unresolved reference maps to null via `OrNullable`, so the pipeline-exists rule reports it instead. The keys rule reads the same property when it calls `_mergeKeyColumnsProvider.KeyColumns`. "CommonSource" does not match the parameter type, and "Hydrater" is spelled oddly, so the property is being renamed to `StepTemplateHydrator` on the resolved-reference type.

This is a pure rename. I update each access site and keep the Select/OrNullable flow and the null-on-unresolved behaviour exactly as they are. The project is probably checked by the compiler, so any reader I miss will fail to build. I still need to look for reflection-based or serialized uses of the old name. Existing tests for the missing-columns and has-keys rules should pass unchanged. They should still pin down that an unresolved pipeline yields null rather than false.